The optimization code no longer builds against the shared enums. The gas concentration unit for flammable gas is now called percent LEL, not PercentLFL. Flammable-gas detector alarm levels should still get their special multiplier handling, so detector placement results stay correct.

In two places in this file, the code builds the alarm threshold from `analysis.Variable.Multiplier`. When the low detection level's unit is the flammable-gas percentage unit, it switches to a different multiplier. That path starts from a default `lfl` of 0.05f and checks whether the variable is a `CFD.VolumeFractionPostVariable`. The check compares against `GasConcentrationUnit.PercentLFL`, and that member has been renamed to `percentLEL` in the units enum. So this file no longer compiles. I rename the comparison to match. I keep the logic as it is, because LEL and LFL mean the same quantity here, so the 0.05 fallback and the volume-fraction branch stay the same.

Other enums changed at the same time. `ControlVoting.Lo` became `LoLo` and `RiskDataType.Count` became `Scenario`, so the sibling optimization file needs matching edits, and there may be more references to update. A test should check that a detection level in percent LEL still takes the flammable multiplier branch, and that a level in any other unit keeps the plain variable multiplier.